The helper that turns a clsPartsIn into a Models.Parts is named LoadParts, but it does not load anything. It copies the input, applies material data and converts it. Its parameter is also named after its own type, clsPartsIn. I want the method and parameter named for what they do, so the call sites read correctly.

Right now LoadParts takes a clsPartsIn whose parameter is also called clsPartsIn. It copies that input into objWork with the copy constructor, runs ApplyMaterial on the copy by ref, and hands the copy to CopyPartsInput to produce robjParts. The copy keeps the caller's object unchanged. "Load" suggests reading from storage, but this is a pure conversion. Giving the parameter the same name as its type also makes the body confusing: in new clsPartsIn(clsPartsIn) one token is the type and the other is the value.

I'll rename the method to ConvertPartsIn and the parameter to vobjPartsIn, which matches the v/r prefix style already used by robjParts. I'll update the doc comment and the inline comment too. The behaviour stays the same, including the defensive copy. Both loops that call it over this.parts need the new name. One caller still has a comment that says "LoadParts", and I should leave that as it is. I should also search the project for any other callers. No test is needed beyond the build passing.